When an achievement entry in the achievements menu is opened, it does not pick up the saved state for that achievement. Achievements that have been earned and sold still show as unsold. The menu should read each achievement's saved state by its identifier, so that the displayed sold status is correct.

In the open handler of Achievment_menu, the code sets achActive, toggles fortext, and then searches Stats.instance.achivments for an entry whose name equals achName. If it finds one and IsGet is true, it copies that entry's IsSold. Stored achievements are probably keyed by the item's identifier, _id, rather than by its display name. When the two differ, the lookup returns null and the method returns early, so IsSold is never set. I will key all three Find calls on _id instead.

I am keeping the three separate Find calls and the null guard rather than caching the result. That keeps the change narrow. The Debug.Log of achName can stay, since it is only diagnostic. I still need to check where _id is assigned for each menu item and confirm it matches the name that Stats records. A test should open an earned and sold achievement whose display name differs from its id, and then check that IsSold comes through as true.